The code that turns plain web addresses and file paths in system notification text into HTML links is hard to follow. Its local variables have meaningless names, so a reader cannot tell at a glance which value is the link text and which is the pattern for the caption line just above an address. I want these locals named for what they hold so the helpers explain themselves. This should be a readability cleanup only: the generated anchors, the caption-removal patterns and the matching behaviour must stay exactly as they are.

Right now the URL helper and the UNC-path helper each call FindAdjacentUrlText and store the result in a local called text2. That value is either the text on the line just before the matched address or the address itself. It then goes into the anchor's inner text and is compared with the address to decide whether the second element of the returned KeyValuePair carries a pattern for the consumed caption line or is an empty string. Inside FindAdjacentUrlText, the pattern built from AdjacentTextAsUrlTextPattern and the escaped "\n" plus M.Value sits in pattern2. Neither name says anything, and text2 reads as if it were some variant of the text parameter, which it is not.

I'll rename text2 to linkText in both callers and pattern2 to adjacentTextPattern in FindAdjacentUrlText. The new names follow the surrounding comments, which already talk about link text and the line before the address. I'm deliberately not pulling the repeated replacement-and-pattern construction into a shared helper, even though the two callers clearly mirror each other. That would change structure, not just names, and I want this pass to carry no possible behaviour change. The format strings, the regex options (IgnoreCase, Multiline, IgnorePatternWhitespace) and the inequality checks against url and uncPath all stay as they are.

These are all method locals, so nothing outside these methods refers to them and no other code needs to change. The main risk is a missed occurrence, which would fail to compile rather than misbehave, or accidentally swapping an argument while editing the String.Format calls. I'll recheck that each format call still passes the address first and the link text second.

Tests, if they exist, should not need changes. They should still pin down three cases. An address with a non-blank caption line above it must produce an anchor with that caption as its text and a non-empty removal pattern. An address at the start of the text or under a blank line must use the address itself as link text with an empty pattern. A UNC path with spaces must keep its %20 encoding and file:/// prefix.